The order quest item script builds its sprite names, localization keys and price text through the Boo runtime helper library instead of ordinary C# string concatenation. This ties a plain C# script to a Boo runtime assembly that is being dropped from the project, so the script will stop compiling once that assembly goes. Food icons, order type and unlock labels, food names and the price label ("$" + price + suffix, for example "$12 x") should still come out exactly as they do today, but with no dependency on the Boo runtime.

Right now OrderQuestItem imports Boo.Lang.Runtime, and every string it builds goes through RuntimeServices.op_Addition. That covers the locked and unlocked food icon sprite names ("FoodIcon_" plus curFoodIndex), the localization keys ("OrderType_" and "RankUnlockDes_" plus curOrderType, "FoodName_" plus curFoodIndex), and the price text. The price text nests two op_Addition calls to get "$", then curFoodPrice, then refLabel_Price.text. The price is built the same way in three places: the refresh path, RefreshPrice when the id matches, and UpdateLanguage. In each of those the L_ twin label copies label_Price.text.

The need comes from the dependency, not from wrong behavior. The project is removing its reliance on the Boo runtime assemblies, and any file that still imports Boo.Lang.Runtime blocks that. Neighbouring scripts such as OrderRandomItem and OrderManager are getting the same cleanup at the same time. In OrderManager, RuntimeServices.UnboxInt32 on curRecipeID becomes a plain (int) cast, so this file is one piece of a wider sweep.

The plain C# + operator is the right replacement. A string on the left with an int on the right compiles to string.Concat, which formats the int the same way op_Addition does for these values. I considered string.Format or interpolation, but + reads closest to what is there and keeps the change mechanical and easy to review. For the price I need to keep the order "$" + curFoodPrice + refLabel_Price.text. C# evaluates + left to right, and "$" is a string, so curFoodPrice is converted to text instead of being added as a number. That gives the same "$12 x" form the comment describes. If curFoodPrice is a float rather than an int, ToString formatting applies. That probably matches the Boo path, but the field's type is worth a check.

On edge cases: if refLabel_Price.text is null, C# concatenation treats it as empty and does not throw, so "$12" is still produced. The int indices have no null case. A curOrderType of -1 cannot reach the key lines, because it is reset to 0 just before them. Nothing about control flow changes. The curOrderType==-1 branch, the SetActive calls, MakePixelPerfect and the caller destruction and rebuild all stay as they are.

Beyond this file, the using Boo.Lang.Runtime line has to go. Other scripts in the sweep drop their Boo usings too, so anything else in the project still referencing RuntimeServices or Boo.Lang collections needs a search before the assembly is removed. Otherwise the build breaks somewhere I haven't touched.

A test should pin down the exact strings for a known curFoodIndex and curOrderType, for example index 3 and type 1. The sprite names should be "FoodIcon_3" and the keys "OrderType_1", "RankUnlockDes_1" and "FoodName_3". Price 12 with suffix " x" should give "$12 x" on both label_Price and L_label_Price after the refresh, after RefreshPrice with a matching id, and after UpdateLanguage. It should also check that RefreshPrice with a non-matching id leaves the text unchanged.